The race test for the pad claims that Back ends the program, but its script stops right after Back, so it would pass even if Back did nothing. It also never checks that the second car drives itself. The test should catch both failures.

Right now C2_PadDrivesCarZeroAndBackEndsTheProgram feeds Programa.Carrera the script "wait 120", "RightTrigger=1 300", "Back". It expects three screens and checks that car 0's line at "100,100 " and the countdown line at "640,20 " differ between the first two. Back is the last command, so the input runs out there anyway. If Back were ignored, the screen count would probably still be three and nothing would notice. I'll append "wait 5" after Back. If Back really ends the program, the extra wait never plays and the count stays at 3. If it doesn't, another screen probably shows up and the length assertion fails.

The second car is supposed to drive itself, but nothing checks that. Its nearest-point line probably starts with "100,150 ". Rather than add a third local helper next to Posicion and Cuenta, I'll fold them into a single Linea(p, donde) function. Then I loop over the three prefixes and assert each line changes between screen 0 and screen 1, with a short comment saying what the three lines are. That keeps the checks uniform. Only this test needs to change.